The weighted-average "next" aggregations, which merge partial averages across stages, can only be handled through their strongly typed `WeightedResult` interfaces. Code that deals with aggregations in general, through `IAggregationResult`, cannot treat them the same way as other aggregations. They should be usable through that non-generic result view as well.

AverageInt32ByInt32NextAggregation and its nested Aggregator only declare the two-parameter generic forms, IAggregation<WeightedResult<double, int>, WeightedResult<double, int>> and the matching IAggregator. Anything that holds aggregations as IAggregation<IAggregationResult> cannot accept this class without a cast or an adapter. The same gap exists in the sibling next-aggregations for nullable ints, the double-by-double variants and the aggregated-weight variants, so I'll fix them all together. Wrapping each one in an adapter would add an allocation and another indirection, so I prefer to add IAggregation<IAggregationResult> and IAggregator<IAggregationResult> to the existing type lists.

I still need to check that WeightedResult actually implements IAggregationResult, or that the interface members line up some other way, and whether any explicit implementations are needed. The compensation field must stay per-aggregator and be cleared in Reset exactly as it is today. A test should pin down that the instance and its aggregator are assignable to the IAggregationResult forms. It should also check that merging (8.0, weight 3) and (2.0, weight 1) through that view still gives 6.5 with weight 4.